When I collapse a period or group in the timeline list box and then change the partition scheme (for example from weekly to daily), every row comes back expanded. I have to collapse everything again after each repartition. Nodes that still exist after the timeline is rebuilt should stay collapsed, so the view I set up survives a change of partitioning.

In this path the old dataset's focused annotation set is cleared, and then a selection is worked out from the node in the new timeline that matches the old one. Nothing here reads how the old rows were collapsed before the list box is refilled, so the rebuilt rows all start expanded. I can't carry the collapse over by node id, because ids don't survive a rebuild. The keys have to survive it instead: the period id, (period, phase) for irregular actuals events, (period, phase, isStarts) for their start and finish groups, (period, kind) for revision groups, and the period id for duration adjustments and schedule-revised events. I read these sets from the old partition with getCollapsedNodes(dataset.ehy.fqb) before clearing model.cky. Then I refill the list box with addToListBox, passing NewNodesInSetsAreCollapsed, timeline.ehd and partitioned.fqb.

The reanalysis path in Program needs the same treatment, and the timeline has to remember the list box rows it last made so the collapse can be read back. A test should collapse the first weekly period and switch to Daily. It should then check that the first daily period shows without its children while the second period's children are still listed.